The ground link tests each carry their own private copies of the same small helpers: one that finds a free port on the loopback address and one that polls until a condition holds or times out. The copies have drifted, since one polling helper waits a fixed 20 seconds and another takes a timeout defaulting to 30. They should be shared once so the tests stay consistent and easier to maintain.

Three test classes each define a static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops. Two of them also define WaitUntil, which polls every 50 ms and fails with "Timed out waiting for …" once the deadline passes. In this class, WaitUntil takes a seconds parameter that defaults to 30. The agent tests hard-code 20 seconds instead. I want one static helper class holding both methods, with the optional seconds parameter defaulting to 30, and each test file pulling it in with using static CyviRel.Tests.LinkTestHelpers. That way the call sites keep their unqualified names and the tests themselves stay as they are.

In this file, that means dropping the local FreePort and WaitUntil along with the System.Net and System.Net.Sockets usings, which only the port helper needed. Callers here already match the shared signature. In the agent tests, every WaitUntil call has to pass 20 explicitly so its timeouts do not silently grow to 30. That file still needs its socket usings for Accepts, which catches SocketException. No new test is needed, but the existing link and examples tests should still build and pass unchanged.